The content-structure console tool still imports through the old per-tool SPContentStructureImport class, while the feature receiver is moving to the shared deployment importer. Both entry points should run one common import path, so a content structure imports the same way from the console as from feature activation.

Right now the console's Main takes a relative file path and a web URL and hands them to SPContentStructureImport.Import from the JALNORIX…SPContentStructure.Import namespace. On success it prints "Import erfolgreich!" and sleeps two seconds. The feature receiver is switching to ContentStructureImporter.Execute in DE.Daltedor.SharePoint.Common.Deployment. That shared importer is probably where the deferred-folder handling for file extension actions now lives. If the console keeps the old class, the two paths drift apart and the console misses that behaviour.

So I swap the using directive and the single call. I leave the try block, the message and the delay untouched. The receiver passes feature properties while the console passes a URL string, so the importer needs an overload that takes a web URL; I still need to confirm that overload exists. The old import project's references probably need updating as well. A test should call the console's Main through reflection with a structure path and the site URL, then assert that the item's file lands in the web.